When the dedicated server's P2P group forms, the local client never lands in its own P2P member list. The game's P2P senders already skip their own host ID, and some flows need the sender's own message echoed back. For example, FreeZoneMgr takes its own Hostile back. The member list should include the local client as well as the other peers.

Right now OnP2PMemberJoin records the group ID into stubDS2C.p2pGroupID. It then returns early when _memberHostID equals session2Dedi.LocalHostID, so stubP2P.p2pMemberList ends up holding only the other peers. The comment says the same: members excluding me. But the P2P send paths on the Host_* side, ActorActions among them, already skip their own ID when walking the list. FreeZoneMgr.NetAck_Hostile also expects the sender's own Hostile to come back. So leaving self out is redundant for the senders and wrong for that flow. The simplest fix is to drop the self check and keep the Contains guard against duplicate joins. Filtering the local ID inside each caller would scatter the same rule across many places, so I'd rather not do that. I'll also update the comment to say members include me and that Host_* skips itself.

Before I'm done, I should check whether anything else iterates p2pMemberList and assumes self is missing, such as member-count logic or leave handling. A test should connect to the dedi group and assert that the member list holds this client's own host ID along with the peer. It should also check that a P2P send to the members still reaches the other client.